The panel base class has been renamed to LMSControlPanel. GalleryPanel, the config item container and the wizard control now derive from it, and the floating window hands back its panel as that type. The panel container still expects the old panel class, so it no longer fits the rest of the library. Panels placed in it must again get everything the container offers: neighbours shifting on expand and collapse, animated resizing, floating out and docking back, caption sync, and automatic collapsing. Without this, panel layouts in applications stop behaving.

The container hooks panels in its ControlAdded handler. When the added control passes the panel type check, it subscribes to AnimationChanged, ExtendedChanged and StartFloating, and I expect it also subscribes to the double-click and text handlers defined below. ControlRemoved undoes the same subscriptions. The handlers cast the sender to the panel type. panel_ExtendedChanged reads the static AllowAnnimation flag and the panel's Animation property. When animation is off, it casts the event args to the nested ExtendedChangedArgs and moves the neighbours by ExtendedHeight minus SmallHeight, or by the negative of that on collapse. panel_AnimationChanged casts to the nested AnimationArgs and passes DifferenceHeight to MoveControls. The floating path, form_Closing, form_Move and form_MouseUp, reads the panel from FloatingPanelForm.ControlPanel. DoAutomaticCollapsing gathers sibling panels by type.

All of these still name RALVONOControlPanel. FloatingPanelForm.ControlPanel is now typed LMSControlPanel, and PanelPlaceHolder derives from LMSControlPanel. Assigning that property to a variable of the old type will probably not compile. The type checks are the quieter problem. If the old name survived as some separate class, GalleryPanel and the other derived panels would fail `is RALVONOControlPanel`. They would then be added with no subscriptions at all, and expand, float and collapse would just do nothing inside the container.

That rules out keeping the old name around as a thin subclass or shim: the panels in use derive straight from LMSControlPanel and would fall through every check. The direct fix is to point every check, cast, local, parameter and foreach variable in the container at LMSControlPanel. The nested AnimationArgs, ExtendedChangedArgs and the static AllowAnnimation also need to be referenced through the new class. AddPlaceHolder and DockFloatingPanel are protected or private, but their parameter types change, and anything outside that calls AddPlaceHolder needs a look. The container's own handler names still carry the RALVONOControlPanelContainer prefix. I leave those alone, since renaming the container is a separate matter and would touch designer code.

One edge case: PanelPlaceHolder is itself an LMSControlPanel, so when AddPlaceHolder inserts one, the ControlAdded check matches it too and wires its events. Removal is symmetric, so nothing leaks. I need to confirm that a placeholder never raises StartFloating or DoubleClick in a way that tries to float a placeholder. panel_TextChanged and form_Move already pick placeholders out by their own type, which is fine. DoAutomaticCollapsing would also count a visible placeholder of the Normal style in the expanded state as a candidate. Whether that was already true with the old base class is something I should check rather than assume. The PanelStyle and PanelState comparisons in that method stay as they are here. The enums they compare against now sit next to the placeholder type, and their Normal members are aliases, so the filter deserves its own look later.

Beyond this class, the rest of the library has to agree. Other files I haven't checked may still name the old class, including designers, the toolbox bitmap lookups and string comparisons on type names. Those need a search before the build is trusted.

A test should add a GalleryPanel and a second panel below it to a container with animation turned off. It should toggle the first panel and assert that the second moves by exactly the extended height minus the small height, in both directions. It should float a panel, check that a placeholder with the same ID sits at the panel's old child index, then close the form and check that the panel returns to that index, location and size. It should check that automatic collapsing picks the lowest expanded sibling. It should also remove a panel and confirm that later events from it no longer move its former neighbours.